The code that loads setting-table rows from a field's stored text keeps the split lines in a variable called `tmp`. The name says nothing about what it holds. It should be named for its contents so the row-building loop reads clearly, with no change in behaviour.

When the field's rows are rebuilt, `_settingTableRows` is cleared. The code then takes `FieldValue`, falling back to `DefaultValue` and then to an empty string. It splits that text on "\n", "\r" and "\r\n", drops empty entries, and puts the result in a list named `tmp`. The loop over it raises `rowIndex` and builds a `SettingTableRow` for each entry. The comment just above already explains that this is a list of non-blank lines. The name `tmp` hides that, and a reader has to go back to the Split call to learn what the loop walks over.

I'm renaming it to `lines` and updating the `foreach` that uses it. I could also rename the loop variable `i`, but I'm leaving it alone so the change stays small. The split, the fallback chain and the numbering all stay exactly as they are. I should still search the rest of the method for any other use of `tmp`, so nothing is left pointing at the old name. No new test is needed. The comment's example, where "a|b\r\n\r\nc" gives two rows numbered 1 and 2, should still hold unchanged.